Tests that drive a settings dialog through the `Answering` helper cannot click buttons that pop up a message box, such as an empty-card or duplicate-card warning. The click happens while the timer is still busy, so the box is never reliably answered or recorded. Dialog callbacks should run so that message boxes they raise are answered and recorded like any other.

`Answering` runs the action while a timer polls for new windows. Message boxes are recorded in `Messages` and closed with the answer. Any other new form is handed to `onDialog`, once, and today that call happens directly inside the tick handler. The new settings tests click `btnAdd` and `btnOK` inside `onDialog`, and those clicks raise `MessageBox.Show`. The modal box then runs its own loop while the tick handler is still on the stack. The same timer has to notice and close that box, which probably cannot happen reliably from within its own unfinished tick.

So I post the callback to the dialog with `form.BeginInvoke`. It then runs from the dialog's message loop after the tick has returned, and later ticks can answer any boxes it opens. I copy `form` into a local before capturing it, so the delegate cannot pick up a later loop value. The tests should pin down both expected messages, in order, with the dialogs still closing afterwards.